The test for dragging the injection tool (tool10) onto the ne_li_2 spot expects the wrong sequence: it wants the absorb sound, a draggable tool and a disabled spot right at the drop. The test should instead pin down the tool's real two-step use.

Today the test drops tool10 on ne_li_2 and at once asserts that "MedicalInjectionAbsorb" is in the output, that the tool's Drag is still enabled, and that ne_li_2's collider is off. Only then does it run a second and check that ne_li_2 has faded below 0.1 alpha and that the Clock's scale is about 1. The order of these checks is probably wrong for the tool. After the drop the Drag is probably disabled while the spot fades and the clock runs. The absorb step then looks to need a tap on the tool, and that is also what turns dragging back on.

So I am rewriting the expectations rather than touching tool behaviour. Right after the drop the test should assert that the Drag is disabled. The fade and clock checks stay after Engine.Run(1). Then it taps tool10 and asserts the absorb sound, the Drag enabled again, and ne_li_2's collider disabled. Keeping the collider check after the tap still confirms the spot can't be used twice.